The test suites for PluginCbMpp, CbScale and BelneMex each need a way to drive modal screens. A timer-based helper opens a screen, hands the topmost form to an optional callback, collects the texts of the forms it closes and returns them. Today the same logic is copied into two places: the PluginCbMpp `Screens` class and the BelneMex `Stand` class. The copies already differ slightly in their comments and in how the timer is set up. This helper should live in one shared place so that every test project behaves the same way. The tests themselves should keep asserting exactly what they assert now.

Right now `Screens.Run` in the PluginCbMpp tests and `Stand.Run` in the BelneMex helpers are the same routine. Each starts a WinForms timer with a 300 ms interval. On every tick it looks at the last form in `Application.OpenForms`. If the `onTop` callback returns true, the form is left alone. Otherwise `Collect` walks the control tree, appending every `Text`, and the form is closed. `show()` runs inside try/finally so the timer is always disposed, and the gathered text is returned. The CbScale tests call `Stand.Run` as well. The only differences between the copies are the object-initializer style and the doc comment wording.

The cause is plain duplication: each test area grew its own copy. The shared `Tests` namespace already has a `Dialogs` class with a message-box helper that clicks a button by its text. That is the natural home for a general modal-screen runner. I'll move `Run` and `Collect` into `Dialogs`, keeping the initializer form, and add `using System.Text` there. I considered keeping one copy and having the other delegate to it, or pointing everything at `Stand`. I'm rejecting both because `Stand` is tied to the BelneMex scale setup, and a forwarding wrapper would still leave two names for the same thing.

What else changes: delete `Run` and `Collect` from `Screens` and drop its now-unused `System.Collections.Generic`, `System.Text` and `System.Windows.Forms` imports. `Screens` still holds the register-override helper, so the class itself stays. In `Stand`, remove the methods and the `System.Text` import, but keep `System.Windows.Forms`, since other members there probably still use it. That needs a quick check. Every call site then switches to `Dialogs.Run`: the year-password, metrology, ShowAll and checksum tests here, the diagnostic and MPP tests in CbScale, and the sum dialog and scale-selection tests in BelneMex. Anything else calling `Screens.Collect` or `Stand.Collect` also needs a look.

Behaviour must not change. Only the last open form is considered on each tick. A callback that returns true keeps the form open, and its text is not collected. The timer is disposed even when `show` throws. The existing assertions pin this down: the YearPwdForm confirmation flow, the metrology texts such as "AD1.04" and the serial number, and the ShowAll record line and "ChecksumError". If they pass unchanged after the move, the shared helper is equivalent.